Stair geometry code walks clipped points along curves and borders through two differently named iterators, GetPointOnCurve and GetClippedBorderPoints, even though both behave the same way. Callers should use one consistent name for this "next point in a range" iteration. That makes the stair math easier to read, and the two kinds of shape can be treated alike.

In this file I build newPoly and newPolyOnRight by looping with an index while left/right.GetPointOnCurve(i, start, end, ref point) returns true, and adding each point. Elsewhere, the border code loops on bBorder.GetClippedBorderPoints(ii, xStart, xEnd, ref actPt) in the same way. The contract is the same in both places: an index, a start and an end distance, a ref output, and a bool that says whether a point was produced. Only the names differ. I'm settling on NextPosition for both. That name describes the step-by-step contract, whereas "Clipped" and "OnCurve" describe only one kind of source. I'm keeping the signatures and loop shapes, so that behaviour doesn't change.

The declarations on the curve and border types, and any other callers, probably need the same rename, and I should search the project for leftovers. Both loops reuse one point variable across iterations, so each call must still assign a fresh point rather than change the shared one. Otherwise, every entry in the list would be the same object. A test should check that the same range returns the same point sequence as before. It should also cover an empty range: in that case nothing is returned, and the border caller still reaches its exception path.